The camera view model's image subtraction, and several processing primitives, no longer build. They refer to enum members of the imaging primitives by names that are probably no longer valid: the error completion status, the "none" initialize mode, the "Sub" arithmetic mode, and others. The build needs to work again without changing behaviour. Subtraction should still produce a normalized difference image the same size as its input, and a failed subtraction should still log a warning to the user.

In the view model, the subtraction result check compares `this.subtraction.CompletionStatus` against `CompletionStatus.Error` and adds a warning to `LocalEventLog` when they match. Both subtraction paths build a `DyadicArithmetic2d` with `DyadicArithmeticMode.Sub` and normalization `Minimum_TotalMinimum_Maximum_TotalMaximum`. In the first path, `image2dOut` takes its layout from `image2d1` through `Image2dInitializeModes.None`. These member names probably no longer exist on the enums, so this code and the other callers do not compile. The fix is to move every reference to the current names: `ErrorOccurred`, `Subtraction` and `Extent`.

The point to watch is `Image2dInitializeModes`. It is a flags enum, so `None` could read as zero, meaning "initialize nothing". The callers plainly rely on it to copy the size and layout, though. One comment says "Only the layout of the first difference image is taken", and another notes that a plain `InitializeFrom` keeps the output kernel from growing to maximum size. `Extent` matches that intent. Where the old value was OR'd with `CopyContent`, `Extent | CopyContent` keeps both parts. I still need to confirm that `Extent` does not bring borders along, because one caller depends on an empty border.

The same renaming has to reach every other caller that uses these enums. That covers `ProcessingDimensions.XY`, `BooleanOperation.And` for the mask intersection, and the `ShowAllMode` values `ShowNever` and `ShowInAdvMode` for the metadata. The project then has to build cleanly. A test should check that subtracting two images of equal size gives an output with the same width, height and pixel type as the first input. It should also check that forcing an error status still adds the warning.